Every test class in the MOB test suite, including MoveJobsApp, keeps its own private copy of the same Ok helper. It waits on a controller task and asserts that the result has no error. The helper should live in one place, so that a change to how failed results are reported applies to all tests at once.

Right now ProductionJobsTests declares a private static Ok<T>. It blocks on the Task<T> with GetAwaiter().GetResult(), asserts that HasError is false with ErrData as the failure message, and returns the result. The same body appears in the alarm, house, silo, assessment, activity log, controller, landscape, main and move test classes. Some of those classes already pull in ProductionJobsTests statically. Its Ok can't serve them because it is private, so each class keeps its own duplicate. Making that copy public would only tie unrelated tests to the production test class. I'd rather put the helper in a dedicated static class, ControllerResults, and bring it in with using static in every file.

The generic signature, the MilezoEventArgs constraint and the assertion text must not change, so call sites like Ok(mApp.Get<...>().GetData()) still compile as they are. Once the using static import is in place, each private copy has to go, or calls from inside those classes would bind to the member and not the import. The existing tests passing unchanged is enough to pin this down.